On the billing statement screen, printing a second statement without closing the window gives a broken report. The first one prints correctly, but the next one (say, receivables after payables) keeps rows, merged cells and borders from the previous sheet, so the totals line lands in merged cells and stray borders appear. Also, a date range with no matching orders still opens an empty preview, and an invalid date such as 2024/02/30 goes straight into the query. Each statement should print cleanly on its own. An empty range or a bad date should show a clear message and print nothing.

DoBilling checks the company, builds the query, loads the orders into a DataTable, and sums the columns from sdCCols.untaxedamt through sdCCols.payamt into the column footer. It then calls DoRpt on this same form, passing the date texts and the tax total. DoRpt lays the statement out on sdPrint, but as far as I can tell it only clears cell text. Row count, spans and borders from the previous statement stay on the sheet. The second statement printed from one screen therefore inherits the first one's layout.

I could make DoRpt reset sdPrint completely: row count, spans, borders, and whatever else it touches. That means listing every kind of leftover and keeping the list current as the layout changes. It is simpler to build each statement on a fresh template. DoBilling will create a new frmBillingRpt in a using block and call rpt.DoRpt on it, so every print starts from the designer state. A comment will explain why. I still need to confirm that DoRpt on an instance that is never shown does not depend on anything this form set at load.

Two guards go in as well. Before the query, both date boxes are checked with EEF.txtValidateDateStringFormat, and a failure shows "日期錯誤!". After loading, zero rows shows "沒有資料可列印" and returns before any preview opens.

The test should click payables and then receivables on one screen and check both previewed sheets. The receivables sheet needs no border carried over onto row 8, and its totals row needs span 1 in every cell. A January range should produce only the no-data message, and a 2024/02/30 end date only the date error, with exactly two previews in total.